Tidy the small numeric helpers that turn raw stats into nullable values. They carry casts the compiler doesn't need, which makes one-line expressions harder to read. Behaviour must not change: bogus stats still become null, and in-range values still round.

Positive returns v when it holds a finite value above zero, and null otherwise. The null branch is cast to double?, but the other branch is already double?, so the bare null literal converts on its own. In Int, the null branch keeps its int? cast, which gives the conditional its type. The rounded branch is cast to int and then again to int?. The outer cast is redundant because an int widens to int? implicitly. I am dropping only the casts that add nothing. I keep the one that fixes the result type, because removing both would leave a conditional between null and int, and that may not compile for the project's language version.

The guards and the rounding stay exactly as they are. A test should pin the current behaviour. Zero, negative, NaN and infinity should give null from Positive. Values above int.MaxValue and below int.MinValue should give null from Int, and 2.6 should give 3.